The test helper that builds game worlds can set up individual objects, skeletons and mixers, but it cannot assemble a playable level. Every test of the level flow would have to repeat the same setup by hand: the ground, the camera, the score texts, the hero with its navmesh anchor, and the engine. It also has no easy way to create a trail of following chicks or a dialogue cutscene. We want level-flow tests (fade-in, intro cutscene, lose-to-menu scene, replay and menu buttons while paused, hero flight and landing) to each get a complete, consistent level in a single call.

The World helper class already has small builders. Obj, Add and Fill create objects and components, MainCamera gives a camera, Mixer an audio mixer, and Skeleton builds Spine skeleton data from slot and animation names. Frames and Seconds advance time. What it lacks is anything that puts these together into the shape that EngineJackBarau and JackBarauController expect when a level scene loads. A test of the level flow would otherwise have to rebuild by hand everything those scripts look up by name or read from serialized fields.

I plan to add a Level method that takes a build index. It defaults to 5, and tests can pass 6 or 7. It calls SceneManager.LoadScene with that index first, so whatever reads the active scene index (the "Level 2" text, PlayerPrefs "FromScene", replay) sees the right value. After that I run one Engine.Frame(0f) so the load takes effect before I create objects.

Then it builds the pieces the scripts probably find with GameObject.Find: WalkableQuad, NumLevel with a Text, NbPetrels with a child bottleFound Image, and the JackPlatform_onNavmesh anchor. The camera gets a ConstrainedCamera with wide bounds and an orthographicSize of 10. The hero gets an Animator and a SkeletonAnimation whose data has a Hat_Front slot and a Flip animation, plus a tHeadTargetForCam child. I also give it explicit walkSpeed, gravity and camera zoom limits (8 and 12), so tests can reason about movement and zoom.

The engine gets its FadeSpr SpriteRenderer and a mixer. Every root is kept inactive until the whole structure is wired, and then activated together. That way Awake and Start run against complete references and do not fail on nulls. I return both the hero and the engine because most tests need them. I use a tuple rather than a dedicated type, since nothing more is needed.

Chicks need their own helper, Trail. It builds a chain in which each PetrelBarauFlyPlatform follows the one before it. The first follows the hero, and the hero's tPlatformIsFollowingMyTail points to the first chick. This mirrors what catching chicks would produce, so tests can start from a state the game would reach without simulating each catch.

The third helper, Cutscene, creates a Cinematic with a type, one speaker and lines given as French then English. The arguments are split in half, so callers must pass an even count. The black bars ImageBlackForCinematic_Down and _Up, each with a child Text, are created only when GameObject.Find returns nothing. This avoids duplicates when a test adds several cutscenes. Each line gets the SpeakA animation and a camera size of 6. The new code needs using directives for Spine.Unity and UnityEngine.SceneManagement.

The tests should pin down the following. After fade-in the engine is in InCinematic and the splash alpha is 0. The music volume starts at -80. With an EndLoose cutscene and no chicks, the level ends in scene 4 with FromScene stored. Replay and menu do nothing unless paused. When paused, replay resets timeScale, the pause flag and the chick count. On level 6 the hero flies toward a touch, flips, then falls after release. Calling Level twice in one test must also work, because the button test reloads.